The pushing piston that moves up and down never reverses at its ends. It travels to the bottom or the top and then stays there: the contact sound doesn't play and the next stroke never starts. The piston should notice when it reaches each end, play its contact sound at the bottom, and cycle between its limits in both start modes. The sideways piston has the same kind of end-detection fault.

In both the !UpToDown branch and the else branch, the arrival checks in PistonDown compare against a point beyond the limits. The bottom test fires only when transform.position.y <= MinY - 0.1f, and the top test only when y >= MaxY + 0.1f. The movement probably stops at or very close to MinY and MaxY, so these values are never reached. Signal then stays at 0 or 1, and ChangeMove or ChangeMoveUTD is never started. Widening the margin would not help, because the target sits outside the path either way. The right fix is to treat "within 0.1 of the limit" as arrived: y < MinY + 0.1f and y > MaxY - 0.1f. The Signal guards, which move to a wait value such as 10 once a check fires, keep each check from firing again every frame while the piston sits in that band.

Piston_LandEscap has inverted comparisons (x >= MinX + 0.1f for "left", x <= MaxX - 0.1f for "right"), so it needs the same fix on the x axis. A test should set MinY -3 and MaxY 3, then wait for the piston to go below -2.8 with its trigger collider disabled and then above 2.8. It should do the same for the sideways piston with MinX and MaxX.